The export routines, among them `deminst.ExportDeliveryPosition`, still take their second library handle as an `AldeRia.ldclasslibrary` (or as `Velmera`/`AldeRia` `branomex` types in `cenexport`). Callers must therefore reference those separate libraries just to pass what is really a `Ldcommon.ldclasslibrary`. All of these entry points should accept `Ldcommon.ldclasslibrary` for that parameter, so the extra dependencies can be dropped.

At present `ExportDeliveryPosition` in `deminst` takes `loldclasslibrary` as `Ldcommon.ldclasslibrary` and `loAldeRia` as `AldeRia.ldclasslibrary`. It is the same situation in `ExportDematNotional`, `iciciexport`, `utiexport`, `boiexport` and `ifcicdslexport`, and in `cenexport`, which takes two `branomex` types. That ties every caller to the `AldeRia` assembly. I am retyping `loAldeRia` to `Ldcommon.ldclasslibrary` and keeping the parameter name and position. That keeps call sites source-compatible for anyone who now passes an `Ldcommon` instance. I am not removing the parameter, because that would break every caller and every method body that still uses it. Stale `using AldeRia;` and `using Initconnect.InitializeConnection;` directives go as well.

I am also making `deminst` and `expodem` partial, probably so that code these classes need can live in a separate file. Two things still need a look: each method body that uses `loAldeRia`, to confirm it only calls members that `Ldcommon.ldclasslibrary` actually has, and every caller. The tests should show that each method compiles and runs with an `Ldcommon` instance in both slots and that the exported files do not change.